The logger factory's lookup method has an unreadable name, so every class creating a static logger calls an opaque identifier. We want that method to have a clear, conventional name so logger setup reads plainly and is easy to find and keep consistent across the codebase.

Right now this class sets up its static `_log` by calling `_xx_x___x_x__x_____xxx_` on the `_xx___x_xx__x___x_x_x_x` factory. It passes in an encoded tag string built by `__x_xxxxxx_x_xxx_xx___`. Many other classes do the same thing: they fill a static `Log`, `Logger`, `_logger` or `_xx_x______x___x_xxx_x` field through that same unreadable method. Some use the fully qualified factory path, and some pass an empty string or `SecretConstants.tag`. The method's job is simply to hand back an `ILogger` for a tag, so I'm renaming it to `GetLogger`.

I'm keeping the factory class name and the tag arguments exactly as they are, so no logger gets a different tag. The method definition on the factory needs the new name. Every call site across the project has to be updated with it, or the build breaks. This is a compile-time rename with no change in behaviour, so a successful build is the main check. Beyond that, a quick check that a logger still logs under its expected tag is enough.